In UpdateClassSkill, the local variable that holds m_TargetCharacter.m_iClassSkillStep is named skillSlotCount. It is not a slot count. It is the class skill step, and slots open at steps 1, 5, 9 and 13. The misleading name invites off-by-one or wrong-comparison mistakes, so the variable should be named for what it actually stores.

UpdateClassSkill reads m_TargetCharacter.m_iClassSkillStep into a local called skillSlotCount. It then checks skillSlotCount >= i*4 + 1 for each empty slot to choose between "EmptySprite" and an empty sprite name. The comment above the loop already says the value is a step and that slot i opens at step i*4 + 1. The name suggests something else: someone reading skillSlotCount could easily rewrite the check as i < skillSlotCount, and that would open far too many slots. The fix is to rename the local to classSkillStep so the name matches the field it copies and the comment.

I am not changing the threshold or the loop bounds, so behavior stays identical for every step value and every slot index. It is only a local rename. Other uses of the variable later in the method probably exist and need the same rename, so I will search the method for every remaining reference. No new test is strictly needed. An existing check that steps 1, 5, 9 and 13 open the slots one by one would confirm nothing moved.